The helper members in this code have short names that say nothing, such as ytl, ytt, ytu, aehs, aecd, abyl, abym and adlo, so readers must look up each one to learn what it does. One example is the exception handler for the first-click folder prompt, which calls ytl. These members should have names that say what they do, and behaviour should stay exactly as it is.

The TryWithExceptionHandler here takes any exception and returns Some of the async built by mainRec.ytl(x). That helper logs "first click on a folder tag: " with the exception text through myLog.logPrint, then returns an empty async, so the click continues. Nothing in ytl's name tells a reader any of that. I'm giving it the name logFirstClickPromptFailure. Only the name changes: the handler still wraps every exception in Some, and the logging stays the same.

This is one part of a wider rename. ytt becomes removableNucleusOnError and ytu becomes applyTabbleControlStateWithoutBrush. The record fields get readable names too: aehs becomes NotNegated, aecd becomes Ct, abyl and abym become Color and Name, and adlo becomes Email. Every call site, and every comment that mentions an old name, has to change in the same step, or the build breaks and the comments go stale. Because behaviour doesn't change, the check is that everything still compiles. A test could also confirm that a failing prompt is still logged and the click still goes on.